Loading a savegame opens the campaign's .cam file to read the header and the active map. If anything fails partway, for example a truncated file or a bad map, the reader is never closed and the file stays open. The campaign file should be released whether the load succeeds or fails, so a later load or edit is not blocked.

Right now the savegame loader opens a BinaryReader over the campaign file named by campaignFileName. It calls loadCampaign, sets ActiveMapNumber and PlayTime, then calls skipMap currMap times and loadMap for the active map. Only after all that does it call campReader.Close(). Any exception thrown by loadCampaign, skipMap or loadMap skips the Close. The exception moves up to the caller, and the file handle stays open until the finalizer runs. That probably stops the same campaign from being opened again in the same session.

I'll put the reading in a try and the Close in a finally. I'm not using a using block, to keep the file's existing style. Declaring res and i before the try keeps res definitely assigned for the savegame-specific reads that follow: loadHero on the separate reader runs after the campaign reader is closed, just as it does now. The ordering contract stays as it is: loadCampaign must still consume exactly the header. A test should feed a campaign file that is cut short, expect the load to throw, and then check that the file can be opened or deleted at once.